After todos are reloaded, the list puts items with no scheduled time ahead of scheduled ones, so the timed items are pushed down. The date info area also stays stale until something else refreshes it. Scheduled todos should come first in time order, and the date info should update with the list.

The reload sorts by IsCompleted descending, then by whether LastTriggerTime exists, then by LastTriggerTime. After that it uses an ascending ThenBy on ScheduleTime.HasValue. Because false sorts before true, todos without a ScheduleTime come before scheduled ones. The next key, ScheduleTime ?? DateTime.MaxValue, already puts unscheduled items last, but it only acts as a tie-breaker, so it never overrides the HasValue key. Changing that key to ThenByDescending puts scheduled items first, ordered by time, with unscheduled ones after them. That matches the MaxValue fallback. I could drop the HasValue key entirely, but keeping it with the right direction states the intent plainly. A test should check that a scheduled item sorts above an unscheduled one when the earlier keys are equal.

The reload also calls LoadCalendar to refresh the todo counts, but the date info section is not refreshed. I want to call UpdateDateInfo right after it, because that view probably shows per-date todo details that change on reload. On the calendar side, day cells that are neither selected nor today now reset FontWeight to Normal. That stops a cell keeping bold text after it loses selection once the calendar is rebuilt.